The lobby guide's step2 is fragile. A step whose target object does not exist can leave the guide stuck or unusable. Showing the store step a second time can lose or disturb the real store button's click handler, so tapping the guide's store highlight stops opening StorePage and advancing the tutorial. The guide must survive both cases.

Today GuidePage.step2 takes a path such as "MainPage/btnStore" and clones the target under coloneParent, giving the btnStore(Clone) the test checks. btnTocher then runs the real button's handler and moves the tutorial on. My guess is that step2 assumes the target exists. A missing path like "MainPage/none" probably throws or leaves the page half set up. Calling step2 again for the same target probably stacks clones or rewires the handler, so the real store handler is lost or runs twice. I still need to read step2 to confirm either of these.

The fix belongs in step2. When the target is not found, it should leave the guide clickable rather than fail. Before building a step it should clear the previous clone and listener, and it should always attach to the real button's onClick without replacing it. In the test, right after step 1 I call step2 with "MainPage/none" and then "MainPage/btnStore" twice. The existing click must still reach step 2 with StorePage active. That pins down both the missing-target case and the repeated-step case.